When the server dies and comes back on the same ports, the add-in never recovers. Under Mono the channel stays Opened after its connection breaks, so the ACE functions keep failing until Excel restarts. They should reconnect and log in again by themselves.

Today, when a call throws, the catch block in the add-in records the message in m_LastExError and ErrorMsgInfo.LastExError and then carries on. It probably relies on a faulted channel being caught and rebuilt elsewhere. On Mono the channel's state stays Opened after its connection breaks, so that check never fires and the broken channel is kept. The simplest fix is to call ReinitServices in that catch too, as is done for a faulted channel. That costs one extra rebuild after an ordinary call error, which is acceptable. Waiting for a state change does not work, because on Mono it never comes.

The test needs a server that restarts on the same ports. The test Server gets an optional earlier server whose CorePort and DealerPort it reuses. Its Dispose must also wait for the process to exit so those ports are free before the new one starts. Kill should only be called if the process has not already exited, since the test disposes the first server explicitly and the using block disposes it again.

The test reads "last" for TA25, kills the server, and starts another one on the same ports. It then checks that "name" comes back as "Tel Aviv 35" and that "Login alice" appears in the new server's lines, which proves there was a fresh login rather than a cached value.